There is no way to mark a dynamic property so that changes to it stay out of undo. Some properties hold state that should not be recorded for undo, nor rolled back when the transaction they are changed in is undone. Authors need to declare this once on the property symbol through its attributes, and the setting must survive a round trip through the metadata.

The property metadata keeps a compact set of MetadataFlags bits: DoNotCopy, Sealed, PermanentlySealed and others up to bit 10. It converts to and from PropertySymbolAttributes in two places. One applies attributes to the flags through updateAction. The other, FromMetadataFlags, rebuilds the attributes with CheckSetAttribute. The attributes enum is getting a NotUndoable value of 2097152. If the metadata has no matching bit, that attribute is lost on the way in, and querying the metadata later would never report it. So I add a NotUndoable flag at the next free bit, 1 << 11, and map it both ways next to DoNotCopy. I choose a real bit over deriving the value from some other flag because the symmetric mapping is how every other attribute is handled here.

Whatever consults the flag, most likely the transaction or undo recording, still needs a look. Someone also needs to check whether the flags field has room for bit 11. A test should set NotUndoable on a property symbol, confirm the metadata reports it and that the attributes round trip intact, and confirm that clearing it clears the flag while DoNotCopy and the other attributes stay unaffected.